The report wizard command asks the user to confirm replacing the current design before it even opens the wizard. A user who cancels the wizard has answered a pointless question. The confirmation should appear only after the user has actually finished the wizard.

Right now ReportWizardAsync first checks whether any band holds controls. If one does, it asks through AskYesNoCancelAsync whether to replace the design, and only after a yes does it call ShowReportWizardAsync. When the user then cancels the wizard (options is null), nothing happens. They were still asked about replacing their layout for nothing. The fix is to show the wizard first, return straight away on null, and only then ask the replace question before PushUndo and ReportWizard.Build. I keep the same condition, Document.Bands.Any(b => b.Controls.Count > 0), and the same message text, so an empty design still gets no prompt.

In the new file-menu tests the dialogs fail on any question nobody queued an answer for, because dequeuing an empty queue throws. That makes the order of the dialogs testable. A test should pin down three things. First, cancelling the wizard on a non-empty design asks nothing and leaves the document alone. Second, finishing the wizard and then declining the prompt also leaves it alone. Third, finishing the wizard and answering yes rebuilds the document.